When a call fails after the execution engine has already let go of its lock, for example while waiting for a parked thread or sending over the gateway, error handling tries to release a lock the thread does not hold. It should report the error normally in that case too. It must also still leave the lock held on return, because the caller releases it.

Right now the exception path assumes the caller always holds `_mutex`. In both branches, the one where `call.DefaultValue` is set and the one where it is not, it calls `ReleaseMutex`, runs `_errorHandler`, then calls `WaitOne`. That assumption is wrong when the exception comes from a stretch where the lock was already released, such as waiting for a parked thread or sending over the gateway. Releasing a mutex the thread does not own fails. So the error handling itself breaks, and the original exception is probably masked.

I'll release only when `_mutex.HeldByCurrentThread` is true, and do it once before the branches. Then I'll take the lock again once after them. The two branches differ only in the flags they pass to `_errorHandler`. Moving release and reacquire out of them removes the duplicated pair. It also guarantees the lock is held on return in both the held and not-held cases. Another option is to have every caller track whether it still holds the lock, but the check here is local and covers every path. A test should throw from a call while the lock is released and check that the handler runs, no release error occurs, and the lock is held afterward. It should also cover the ordinary case where the lock is held when the exception is thrown.